The location-providing service method is ambiguous. Its address parameter reads like a resolved street address, but it is really the user's free-text search. The name Location may also clash with another type in scope. Make both unambiguous so the file reads clearly and compiles reliably.

ProvideLocation switches on LocationOption. For LocateMe it asks _locationService for the current position. For LocationFromAddress it geocodes the string passed as address. For Map it resolves the given Position. Otherwise locationResult is LocationResponse.Disabled(). The parameter named address is really whatever the user typed, so it is easy to confuse with the resolved address that ends up in the returned ReportLocation. I rename it to addressQuery and pass that to GetLocationFromAddress. The interface's own parameter can keep its name.

The file imports Xamarin.Essentials alongside other namespaces. The bare name Location can probably resolve to more than one type. I pin it with a using alias to Xamarin.Essentials.Location rather than fully qualifying every use. Callers that pass address as a named argument will break, so I need to search for them. A test should confirm that the query string reaches GetLocationFromAddress unchanged.